The sorted-columns collection of a grid band is only a stub today. Count is a settable property that tracks nothing. The indexer, Add and IndexOf all throw NotImplementedException. As a result, a band cannot record which columns it is sorted by, nor in what order, and code that adds a sort column or reads one back fails. It needs to work as a real ordered collection owned by its band, with group-by columns ahead of plain sort columns. Any change to the sort columns must keep the band's sort expression current.

Right now SortedColsCollection holds no data. Count is an auto-property that anyone can set, and the indexer, Add and IndexOf all throw. The class also carries a long block of unused usings. What it needs is real storage and a link to its band. I'll keep an ArrayList of columns, set the owning UltraGridBand through an internal constructor, and make Count read-only, taken from the list.

The important part is keeping the band's sort expression in sync. If every caller had to remember to refresh the band after touching the list, the state would drift. So every mutation method calls band.RefreshSortOrder() afterward. Add is Insert at the end. Insert, Remove and Clear stay internal, because putting group-by columns ahead of sort columns is the band's job and should not be exposed to users. RefreshSortOrder lives on the band, so I still need to confirm it exists there and builds the sort expression from this list. I also need to check that the band builds this collection by passing itself in. IndexOf takes an IKeyedObject and returns -1 for anything not in the list, and that matches what ArrayList does.

Tests should cover these cases. Add should append and raise Count. Insert at 0 should put a column in front. Remove and Clear should shrink the list. Every one of these should leave the band's sort expression reflecting the new order. The indexer should return columns in insertion order, and IndexOf should return -1 for a column that was never added.